Two local variables in the Drafter code have names that do not match what they hold. In the copy-and-place routine, `vAndType` holds the ElementType copied into the project and later used for placement. In the idle handler, `vSeconds` holds the current time in milliseconds. A comment beside it even warns that it is not seconds. Both names slow down reading and invite mistakes, especially around the 1000 and 3000 thresholds. I want names that state what each value is, with no change in behaviour, as part of a wider cleanup of unclear local names across the add-in.

In the copy-and-place routine, the code loops over the copied element ids. When an element is an `ElementType`, it stores it in `vAndType`; any other element goes into `vInstances`. If both are set, the instance is deleted, and the transaction is then committed either way. After the commit, if the active document can place the type, placement is requested. The name `vAndType` says nothing about this. It reads like a leftover fragment, and its meaning is unclear. In the idle handler, `DateTime.Now.Ticks / 10000` gives milliseconds, as the nearby comment explains. That value is compared against `mLastIdleTime` with a margin of 1000 and against `mLastIdleTime2` with a margin of 3000. Naming it `vSeconds` contradicts the comment and makes the thresholds look like 1000 and 3000 seconds.

I'm choosing a pure rename, `vElementType` and `vMilliseconds`, over anything more ambitious. The code hints at other cleanups. The variable could be declared as `ElementType` so the repeated `as ElementType` casts go away. The tick arithmetic could be swapped for a different clock. Both would change types or timing semantics, and neither is the goal here. Keeping the declared type as `Element` and leaving the casts in place means behaviour is identical. The existing comments already describe the milliseconds correctly, and with the new name they stop fighting the code.

Every use has to change together. For the type variable that means the declaration, the assignment in the loop, the delete guard, and both the `CanPlaceElementType` and `PostRequestForElementTypePlacement` calls. For the time variable it means both comparisons and both assignments to `mLastIdleTime` and `mLastIdleTime2`. The fields `mLastIdleTime` and `mLastIdleTime2` also hold milliseconds, but they are declared elsewhere in the class, so I leave them alone and keep the change local. The same treatment of opaque local names is going into several other files of the add-in and the AutoCAD utilities at the same time.

Since nothing changes at runtime, the test that matters is a clean build with no leftover references to the old names. A behavioural check should still show two things. First, copying a family type still deletes the helper instance and posts a placement request only when `CanPlaceElementType` allows it. Second, the idle handler still runs `ManageProgression` at most once a second and refreshes the ribbon icon roughly every three seconds.